In the report designer, opened from the report manager's 设计 button, the column list shows raw field names such as SalesNo and ItemName. Users have to guess which column is which. The rest of the system shows the fields by their display names, such as 单据编号 and 商品名称. The designer should list each column by that caption, falling back to the field name when there is none. The saved report format must still store field names, so existing formats and printing keep working.

Today frmReportDesign fills its CheckedListBox straight from the Columns and AllColumns strings. Checked ones come first in order, then the remaining columns unchecked. On OK it reads CheckedItems back as strings into Columns. The item shown is therefore the item stored, so the list can only ever show field names. The caller, frmReportForm, is getting a way to look up captions through frmFindBase.FieldNames. The designer needs a way to receive that lookup without knowing about web services or authors.

I'll add a public Func<string, string> Caption that defaults to identity, so any caller that doesn't set it behaves as before. Each list item becomes a KeyValuePair of field name and caption, with DisplayMember set to "Value". On OK, the keys of the checked items go back into Columns. I could instead fill the list with captions and map them back by reverse lookup. That breaks when two fields share a caption, or when a caption happens to equal another field's name. Keeping the key on the item avoids both. The up and down move code works on items by index, so it should keep working unchanged, but I'll give it a quick look for any string casts. The caller has to set f.Caption, and frmReportForm's Caption falls back to the name when the system has no entry or the entry is empty.

A test should open 设计 and read the list through GetItemText. It should find 单据编号 and 商品名称 rather than SalesNo and ItemName, check them, move 商品名称 above 单据编号 and accept. The preview should then print ItemName before SalesNo. That proves the captions are only for display and the stored format still uses field names.